The model preview rotation integration test feeds horizontal and then vertical input but never checks anything. It passes even if the preview model does not turn at all. The test should fail when either input leaves the model's rotation unchanged.

Today the coroutine raises horizontal input and waits one second. It then raises `InputType.Vertical`, records `oldRotation` from the hit collider's transform, and waits two more seconds. Nothing compares rotations, so the recorded value is never used and the test proves only that no exception is thrown. I want a check after each wait that `Quaternion.Angle` between the current rotation and `oldRotation` is greater than zero. That needs the NUnit using for `Assert` and `Is`.

Comparing angles is better than comparing quaternions for equality, because it avoids sign and precision quirks. A bound of zero only pins down that the model moved, not how far, so the test stays robust to changes in the speed curve. The first check relies on `oldRotation` being taken before the horizontal input, which I should confirm in the earlier setup.

The preview also sets its initial local rotation from the box collider size. That Euler angle now needs 0 for wide models instead of 1, so that code needs a look too. The other test fixtures probably need their saved state reset so they stay independent.